The data grids for our dictionary models show creation and update times in 12-hour form with no AM/PM marker. A record saved at 14:30 displays as 02:30, and it looks the same as one saved at 02:30. Users cannot tell morning from afternoon, and sorted columns look wrong. Grid timestamps should show unambiguous 24-hour time.

In this model, the creation-time property and UPDATEDATE both carry a DGColumn attribute with FormatDate = "yyyy-MM-dd hh:mm:ss". In .NET-style format strings, "hh" is the 12-hour hour. No "tt" designator follows it, so afternoon times collapse onto morning ones in the grid. The stored DateTime values are correct. Only the display pattern loses information. I could add "tt" to keep 12-hour display, but 24-hour time suits the yyyy-MM-dd layout and sorts visually in line with the data. So I'll switch to "HH" and leave the rest of the pattern alone.

This pattern was copied across many models in the Dict namespace. Several use a verbatim @"..." literal or put FormatDate first in the attribute. All of them need the same correction, or grids will disagree with each other. I should grep the project for any remaining "hh:mm" usages. I also need to check how the grid framework applies FormatDate on the client side, because its token rules may differ from .NET's. A test should render a 14:05:09 timestamp through a grid column and expect "14:05:09". Midnight should render as "00".